When a worker model is set up for a civilization, the bundle name is looked up twice: once to check and load the asset bundle, and again to build the model. The name should be worked out once, so the bundle that is loaded and the model that is built cannot drift apart.

Right now the coroutine calls DMUtility.CivilizationToWorkerBundleName(civilizationId) and appends ".unity3d" to get abName. It uses abName to check ResourceManager.Contains and to load the bundle if it is missing. After the GameObject "Worker" is created, it calls the same function with the same single argument again to pass the first name to MoveObject.MaterialManager.CreateUnitModel. The two calls are the same by intent but are written separately, so an edit to one could quietly break the other. I will keep the plain result in a local, build abName from it, and pass that local to CreateUnitModel.

The second argument to CreateUnitModel also calls CivilizationToWorkerBundleName, but with the extra flags true, false, true. That is a different lookup, so I leave it as its own call. The function is probably deterministic for a given id, so caching the value should change nothing. The wait logic and the other CreateUnitModel arguments stay as they are. A check should confirm that the same bundle is loaded and the same worker model comes up for each civilization.